The task runner cannot use the status enum's names for "not started": its single-use check refers to a member the renamed enum no longer has. Both entry points should still reject tasks that already ran, so tasks stay single-use after the communications status names change.

Today both execution paths in the runner link the shutdown token with the caller's token. They then throw an InvalidOperationException ("Reusing an previously executed task.") unless task.Status equals CommunicationsTaskStatus.NotStarted. The status enum's members are being renamed alongside related enums: Canceled becomes Aborted, Error becomes CompletedWithException, and the initial value is named None. So NotStarted no longer exists and the runner has to compare against None. This is a straight name substitution, not a logic change. I keep the inequality check rather than, say, testing for specific finished states. Any state other than the initial one, Executing included, must still be rejected. Checking only terminal states would let a task that is running right now be started a second time.

Both call sites need the same edit, since either one left alone breaks the build. I still need to look for any other references to the old names, such as task constructors or field initializers that set the initial status. Those must now start at None, or every fresh task would be rejected. A test should pin three things down. A new task runs through each entry point. Running the same task a second time throws. A task whose status is Executing is also refused.